The baseball setup screens never appear. Choosing the combined pitching-and-batting option, pitching only, or batting only returns at once, as though the user had done nothing. The baseball setup form is never shown, so these baseball modes cannot be configured. Each of these three entry points should show the baseball setup form at least once and keep showing it while the user's navigation calls for that. Each should return only when the result is NONE or BACK.

Each of the three methods, ShowBaseballPitchingAndBatting, ShowBaseballPitching and ShowBaseballBatting, starts by creating a FormResult with NavigationType set to NONE. It then enters a while loop whose condition requires the navigation type to be neither NONE nor BACK. Because the starting value is NONE, the condition is false on the first check. The body never runs, formManager.ShowForm(FormManager.FormType.SetupBaseball, this) is never called, and each method returns the untouched NONE result. The bug is simply that the loop tests its exit condition before there is any real result to test.

The smallest fix is to turn each loop into a do/while with the same condition. The form is then shown once, its result is read, and the loop repeats only when the navigation type is something other than NONE or BACK. I could instead seed r with a navigation value that passes the check, but that misrepresents the starting state and depends on which enum members exist. Showing the form first and then deciding is what the code means. The body stays as it is, including the branch on NEXT and the path that rewrites the navigation type to BACK.

The loop semantics need checking after the change. When the user goes BACK, or the form returns NONE, the method returns after one showing. When the body sets BACK itself, the loop also ends. Any other value shows the form again, which is the intended repeat. All three methods share this pattern, so all three change the same way. A test should check that each method calls ShowForm at least once when the first result is NONE or BACK, and that it repeats for any other navigation value.